The Facebook sharing and invite code is cluttered with throwaway local variables. They copy the link name, the caption and the callback into temporaries just before the FB.Feed and FB.AppRequest calls. This cleanup pass should make these calls read directly, with no change to what is shared, invited or called back.

In the feed-sharing path, the script copies linkName into FeedtoLinkName and LinkCaption into FeedCaption. It also wraps LogCallback in a FacebookDelegate local named callback, and then passes those locals to FB.Feed. Both invite paths do the same thing with InvitedCallBack before calling FB.AppRequest, with the cap of 100 and the title. None of these locals is used anywhere else. They add nothing but noise, and this cleanup pass across the project is removing that kind of redundancy.

I'll pass linkName, LinkCaption and the method groups LogCallback and InvitedCallBack straight into the calls. C# converts a method group to the FacebookDelegate parameter type implicitly, so the explicit typed local isn't needed. The argument order and every other value stay the same, including the empty strings, icon, the null and 100. The comment about the request cap stays. No tests pin this down. Checking by hand that sharing still posts the same link and caption, and that the invite callbacks still fire, should be enough.